In SymbolBlock, several locals have meaningless names. There are two booleans called flag and flag2, and a GameObject named gameObject that hides the inherited member of the same name. This makes the matching rule and the graphic setup hard to read. The names should say what each value means, and behavior must not change.

In setCustomBlockGraphic, the block prefab is instantiated into a local called gameObject. That name reads like the component's own gameObject property, so a reader can't tell at a glance which object gets the symbol attached and becomes blockGraphic. I'll rename it blockObject. The matching method is worse. It sets flag when toCheck is a SymbolBlock with the same symbol type, sets flag2 when the colors are equal, and returns flag2 || flag. Renaming these to sameSymbol and sameColor makes the rule obvious: a block matches on either color or symbol, after the early false return.

This is a pure rename. The logic, the order of evaluation and the type check on "SymbolBlock" all stay exactly as they are. I'm giving other classes descriptive names in the same pass: the locked overlays in TimeOutBlock, the symbol object in Symbol, and bll and sk in the high-score manager. A test should pin down that matching still returns true for the same color with a different symbol, true for the same symbol with a different color, and false when both differ.